When a user restores purchases on Android, only one owned product comes back. The restore handler goes through the lifetime products in a fixed order and stops at the first one it finds owned. Someone who bought the colour palette and several packs gets the palette back, but the packs stay locked. Every product the user owns should be restored in a single pass. Restore is the only way to recover purchases after a reinstall or on a new device, so a partial restore looks like paid content has gone missing.

Store_OnRestoreTransactionsFinished handles a successful restore by running one if / else-if chain. The chain checks StoreInventory.GetItemBalance in order: "colors.palette", "unlock.all.packs", then each named pack down to "christmas.pack". Only the branch for the first balance equal to 1 runs. If colors.palette is owned, it sets the PlayerPrefs value to 99 and calls CheckPurchasedColors, and nothing after it is looked at. The old comment even describes this stop-at-first behaviour, yet a user can own any mix of these goods. The chain is the whole cause. The branches don't depend on each other, so each check can stand alone.

I'm turning each else-if into a plain if and leaving the bodies as they are, so each owned item gets the same unlock it already got. I'm also rewriting the comment so it no longer documents the early stop. Stacking independent checks seems enough here. A table or loop over product IDs would tidy things up, but colors.palette and unlock.all.packs have bodies that differ from the per-pack UnlockGroup calls, so a loop buys little. One overlap to think about is unlock.all.packs together with individual packs. That now calls UnlockAllGroups and then UnlockGroup on packs that are already unlocked. This is probably harmless, but I should check that UnlockGroup on an unlocked group is idempotent. The PlayerPrefs save at the end stays after all the checks.

A test should set balances of 1 on several products, for example colors.palette, mermaids.pack and robots.pack, and then assert that all of them are unlocked after the callback. It should also cover the case where no product is owned, which should unlock nothing, and res being false, which should also unlock nothing.